The system tray icon of the Intel WiDi widget has no right-click menu. The only thing it responds to is a double-click. Users should be able to right-click the tray icon and choose to scan for adapters or to exit the widget. Separately, the widget's menu button, its start/stop button and its bottom resize grip need to do their jobs when used.

Right now the tray icon is set up with an icon, a balloon title and a tooltip text, plus a DoubleClick handler, and nothing else. There is no ContextMenuStrip, so right-clicking does nothing. Scanning and exiting already have handlers in the window, OnAdapterScan and SystemTaskbarContextualMenuExit. I plan to give the icon a new ContextMenuStrip with two items that reuse those handlers, labelled from the existing resource strings SystemTrayIconScan and MainWindowSystemTrayContextualExit. Reusing the handlers keeps the tray path and the window path from drifting apart.

The window's buttons and bottom thumb are probably wired in XAML to click and drag handlers, and these need code-behind. Each handler only forwards to App.ViewModel: ShowHideMenu, SendTopMostWindowToWiDiScreen, and ChangeWidgetHeightCommand.Execute, which receives the DragDelta args. That keeps the logic in the view model. The XAML event names still need checking against these handler names.

A test should pin down three things. Right-clicking the tray icon shows both items. Scan triggers an adapter scan. Exit closes the widget. It should also check that dragging the bottom thumb changes the widget's height.